The update/announcement flow in UpdateManager has several small leaks and glitches. After Unload, the version-tip handler stays subscribed to the step base's update-tips event. On the early-exit paths of the announcement download, the WWW objects are never released. When there is no announcement to show, the code still simulates a click on the first announcement tab. The download-timeout retry also allows one attempt more than intended. These should be fixed so the updater cleans up after itself and behaves predictably.

Unload already detaches SetCurStep and the completion handlers, but it never removes SetVersionTip from UpdateStep_Base.Event_UpdateTips. That event is static on the step base, so the handler probably keeps the manager alive and fires into a dead object after unload. I'll remove it there too, next to the SetCurStep removal. In the announcement coroutines, the paths that give up (the URL doesn't exist, or the flow jumps to LoginStep) unload any assetBundle but never call Dispose on the WWW, so native buffers linger. I'll dispose www or ww right before leaving on each of those paths, after the bundle unload.

At the end of the announcement setup, AnounceMent.SetActive(isShow) runs and then ClickAnounceButton is always called on ButtonLable[0]'s parent. When isShow is false, that selects a tab on a hidden panel. It may also touch label data that was never filled in. Guarding the call with isShow is enough; I'd rather not restructure how the tabs are built.

In the 300s timeout check, retryTime is incremented and then compared with <= 3. That means three retries happen before the give-up branch. I'll change it to < 3, so the download is retried twice and the third timeout is treated as final. A test should pin down this retry count exactly. It should also check that no announcement tab is selected when isShow is false, and that after Unload, raising Event_UpdateTips no longer reaches SetVersionTip.